When a new process is simulated, the game does not come back the way a real fresh launch would. The first launch should deal the fixed deal, and a restart should resume that same board. Tests that model a new process cannot be trusted until this holds.

Today NewProcess calls Engine.Reset and then ForgetStatics. ForgetStatics goes through the types and sets their static fields to false for bools and null for everything else. That wipes the singletons and lazily loaded data, but any static field that was given a value by its static initializer also ends up null or false. A real new process would have run those initializers, so the simulated one is missing state. I also suspect the engine needs an explicit Engine.Initialize after Reset before anything boots, because Reset alone probably leaves it torn down. That part still needs a look.

I could special-case each affected field. Instead, after clearing a type's fields, I invoke type.TypeInitializer when one exists. This re-runs exactly what the runtime would have run, and it stays correct as new statics are added. The order matters: I clear first, then initialize, so initializer values win.

One edge case: the initializer runs even when the type has no cleared fields. That should be harmless, but an initializer with side effects, like registering something, will repeat them.

The test should boot the game and check the first deal. Each of the seven columns holds column+1 cards, with only the last one face up. The waste pile holds 24 cards. The top card comes from the Data/1/74 resource, and cardMode is 1. After Restart, the board string must be unchanged.